The code that uses PP potions has redundant casts. It sends the use request for the small or large potion and checks whether the player has any left. It casts the potion currency constants to int when it fills in the request's materialType field and when it asks the knapsack for an item count. The casts add noise and suggest a type conversion that may not exist. The same clutter appears across the project. The goal is to remove it without changing what goes to the server or how the confirm button is enabled.

Right now the low and high branches each decrement the remaining count and update messageLabel. Each then builds an ON_USE_PPPOTION SocketNetCommand. It adds "materialType" as (int)Constant.CURRENCY_TYPE_MINIPP or (int)Constant.CURRENCY_TYPE_MAXPP, plus a "num" of 1. HaveHighPp and HaveLowPp call KnapsackManager.GetItemNum with the same cast constants. When the count is zero they disable ensureBtn's UIButton and BoxCollider. If those constants are already declared as int, each cast does nothing, and I want the call sites to read plainly.

The one real risk is overload resolution on AddField. It probably has several overloads for different value types. If either constant turns out to be a long, short or enum, dropping the cast would pick a different AddField overload and could change how materialType is serialized. It could also fail to compile against GetItemNum. So before touching these lines I need to confirm the declared type of both constants in Constant. I would rather check that than keep casts "just in case", because a cast that looks meaningful leads readers to think the constant is some other type.

This is part of a wider pass that removes the same kind of cast elsewhere. That includes protocol ids passed to the SocketNetCommand constructor, AddField arguments, and `as` casts to an interface or type the value probably already has. Each of those needs the same check on the source expression's type. A test should pin down that the request still carries materialType as the same integer value and num as 1. It should also check that the confirm button is still disabled when GetItemNum returns zero for each potion type.